The ATV71 topology panel misbehaves when it is started more than once. Device-name changes get handled several times over. The structure grid also shows a blank editable row where users can add entries, which makes no sense for a read-only topology view. Starting the panel repeatedly should keep behaviour stable, and the grid should show only real rows.

When the panel finds the device name attribute, it calls SetDeviceName with its current string and then subscribes deviceNameAttrib_ValueChanged to its ValueChanged event. That subscription code runs each time this initialisation path is taken, so every start adds one more handler on the same attribute. A single name change then fires SetDeviceName several times. I'll unsubscribe the same handler just before subscribing. Removing a handler that is not attached does nothing, so the first start still works. That is simpler than keeping a flag or tracking which attribute was hooked.

Separately, dataGridViewStructure uses the WinForms default that allows user rows, which adds the trailing new row. I'll set AllowUserToAddRows to false in the designer setup. Tests should start the panel twice and change the DeviceName attribute, checking the name updates once. They should also check the grid row count matches the topology with no extra row.